Two tests in the framework test fixture each carry their own copy of the same sequence: put an updater assembly for a newer version on the test server, start the server, check for updates on the current version, and download the result. One copy is hard-wired to the sample product and version 2.0, the other is written for the framework's own version. The copies can drift apart, and adding a similar test means pasting the sequence again. I want one shared piece of test code that both tests use, with no change to what either test checks.

The helper that registers the "Sample" product writes version.txt and then serves a "SampleUpdate.dll" built by TestServer.UpdaterAssembly("2.0"). It starts the server, builds a CheckForUpdatesParameter for m_Product at 1.0, takes the first UpdateDefinition, and downloads it inside a Form. The framework-update test does the same steps for the framework guid. It works out `newer` as the same major version with the minor version plus one, serves "FrameworkUpdate.dll" and calls Download with its own Form. The only real differences are the product guid, the current and newer versions, and the file name.

I'll pull the tail of the sample helper out into a private static method that takes the controller, the server, the product guid, the current version and the newer version. It serves the file, checks for updates, downloads, and returns the UpdateDefinition. The sample helper then returns whatever this method returns, and the framework test replaces its inline block with one call. The framework test's `using (Form ...)` goes away, because the new method opens and disposes its own form. I'm keeping the server owned by the caller and not creating it inside the method, because the framework test keeps using the server scope after the download.

One change is visible: the framework test will serve its file as "SampleUpdate.dll" and no longer as "FrameworkUpdate.dll". I need to check that nothing in that test, or in the server or controller, depends on that file name. Looking for the name "FrameworkUpdate.dll" should be enough. The version string passed to UpdaterAssembly is still newer.ToString(), so it doesn't change. Both existing tests should pass unchanged, and that is all the testing this needs.